Confirming a dragged row of walls charges for every wall in the row, including those dropped as unbuildable. Pressing another build button mid-drag discards only the anchor preview and leaves the dragged walls behind. Both need fixing and covering in the mission tests, so gold and tower counts stay right.

When a row is confirmed, the menu charges GetTowerPrice for TowerRow.Count. That count still includes walls just destroyed for being unbuildable, so the player pays for walls they never get. Separately, CanBuildTower drops a live preview only by destroying TowerToBePlaced and resetting its tile. Any walls already dragged out in row mode stay in TowerRow with their highlights, and BuildRowActive stays on. The menu fix is to count only walls actually built. It also needs to route the button case through CancelTowerRowBuild, or through CancelTowerBuild when an HQ is being moved. Those paths already clean up the row and highlights, so that beats adding a second cleanup.

In this test file I extend the existing build test. After the current checks (5 towers, 120 gold), it places a wall, switches to row mode and drags from 15 30 to 35 30, then confirms. It should find 9 towers and 40 gold, so the charge is pinned to what was built. A new J10 test starts a wall row at 10 45 and drags to 25 45. It then presses GunTowerButton, taps 25 20 and confirms. Exactly one Tower should remain and gold should be 200, which shows the dragged row was dropped and never charged.